In the ads demo script, the banner's "opened" handler fires when an ad loads, not when the user opens it. Each new interstitial request also leaves the previous interstitial alive. Opened events should be reported at the right moment, and replaced interstitials should be freed so they don't pile up.

When the banner is set up, HandleAdOpened is subscribed to bannerView.OnAdLoaded a second time, next to the proper HandleAdLoaded subscription. So every load fires both handlers, and a real open never reaches HandleAdOpened. The fix is to subscribe it to OnAdOpening. The other subscriptions, OnAdFailedToLoad, OnAdClosed and OnAdLeavingApplication, look correct as they are.

In the interstitial request method, the interstitial field is simply overwritten with a new InterstitialAd(adUnitId). The old instance is never destroyed, so its native resources and event handlers probably linger. I'll call Destroy on the existing interstitial before making the new one, and guard with a null check because the first request has nothing to release. The banner path may have the same leak, and that still needs a look. For testing, I'd want to confirm the opened handler fires only on an open and never on a load, and that a repeat interstitial request destroys the earlier instance exactly once.